The backlog snapshot tables in Aonatsu_PlayInfo still hold visual save data of the NeXAS_VisualSaveData type. The rest of the project's visual save handling is moving to a different type. The backlog tables need to use that same type so that saving and restoring backlog visuals stays consistent and keeps compiling.

Aonatsu_PlayInfo keeps one visual snapshot per backlog entry in _adv_backlog_VisualSaveData_tbl. The field is declared as a NeXAS_VisualSaveData array, and the initialisation code allocates it with ADV_BACKLOG_CNT entries, next to the audio table of GX4_AudioSaveData. The project's visual save data is now the PrivaNo_VisualSaveData type, so this field's element type no longer matches the type the backlog code should store and restore. I am changing only the element type, in both the declaration and the allocation. The array length, the audio table, _adv_backlog_PlayFlg_tbl and the reset of _adv_backlog_top all stay as they are.

Any code that fills or reads this table must now produce and consume PrivaNo_VisualSaveData. I still need to check those call sites and any serialisation of Aonatsu_PlayInfo, because saved backlog data in the old layout may not load. A test should save a backlog entry with visuals, restore it, and confirm that the table has ADV_BACKLOG_CNT slots and that the visual state comes back intact.